When the directory photo for a user can't be turned into an image, for example when dave's stored photo isn't a picture at all, the run fails and leaves its temporary file behind in the temp directory. Every such failure adds another stray file. The temp file should be removed whether the account picture update succeeds or throws.

Right now I call Path.GetTempFileName to make a temp file. Then ConvertByteArrayToImage re-encodes the bytes and saves them there as BMP. I hand that path to UserAccountPicture.SetUserTile, log the result, and call File.Delete at the end. The existing comment admits the gap: if anything throws before the delete, the file stays. A photo attribute holding non-image bytes throws during conversion, so the delete never runs. I'll wrap everything after GetTempFileName in try/finally and move File.Delete into the finally. That covers failures in conversion, in saving and in SetUserTile alike. Catching and swallowing the error instead would change the exit behaviour, which the tests expect to stay at 2 for dave. While I'm here, I'll put the converted Image in a using block. Otherwise the GDI+ object stays alive until collection, and it could keep a handle or hold resources.

For the test, the harness needs TMPDIR pointed at its own empty folder so temp files can be counted. It should return that folder's listing next to the pictures. Then the dave case can assert an exit code of 2 and an empty temp folder. That pins down cleanup on the failure path.